GameSettings creates its instance lazily with a null check, and GetUnits checks for the key by hand before reading it. Both are needless: the class keeps no state of its own. I want both simpler, with GetInstance and GetUnits behaving exactly as before.

Right now GetInstance checks whether the static `instance` is null and constructs a GameSettings on first call. The class comment says every value lives in PlayerPrefs and is read fresh on every call, so the object carries no state. Initializing the field once in its declaration and marking it readonly is enough. It also removes the null-check path and leaves nothing that a relaunch-style reset would need to clear. The new test suites probably reset singletons like Profiles between simulated launches. GameSettings can stay out of that because it caches nothing, though I still need to check whether anything else assigns or clears its field.

GetUnits currently does HasKey then GetString, falling back to "km". PlayerPrefs.GetString with a default value returns that default when the key is absent, which is the same result in one call. I'll also reword the comment: nothing in this code sets "Units", so the value is read as stored. A test should pin down two things: GetUnits returns "km" with no key, and it returns a stored "miles" unchanged.